In the jitter branch of the arc line update, the local holding the shared arc points from `AssetHelper.Instance.mJitteredArcPoints` is called `array`, which says nothing about what it holds. Rename it to match its contents so the loop is easier to read. Behaviour must stay exactly the same.

When jitter applies, the code works out a percentage along the path from `mInitialDistance`, `mWorldSourcePos` and `mWorldTargetPos`. It scales `m_JitterOverTime` at that point by a random value in the `m_JitterAmount` range. Then it walks the points from `AssetHelper.Instance.mJitteredArcPoints` and writes each one to `mLineRenderer` at `mStartIndex + i`, with a random in-sphere offset added. The local holding those points is named `array`. That name only says what type it is, so a reader has to look back at the assignment to learn what is being iterated.

I'll rename it to `jitteredArcPoints`, after the field it comes from. The name is used three times, in the declaration, the loop bound and the index into it, and all three must change together. It is local to this block, so nothing else in the file or project needs to change. The loop bounds, the offset maths and the random calls stay as they are, so there is no new behaviour for a test to cover.